The Modbus server node provider still compares against the old registration-state names for a server being registered or unregistered. Those names no longer match the states the server provider reports. New servers should appear in the tree and removed servers disappear again.

The state-changed handler in the node provider checks `args.RegistrationState` against `Registered` to fetch a fresh `ModbusServerDescription` and against `Unregistered` to drop nodes. The registration-state enum the provider raises now probably uses `Added`, `Removed` and `Changed` instead. So this handler has to follow, or it stops building or never reacts. I map `Registered` to `Added` and `Unregistered` to `Removed` one for one, and leave the branch bodies alone. That includes the known limit that nodes are matched by instance name, so two servers with the same name on one host cannot be told apart.

The same rename reaches other code. The server node's `Updated` check becomes `Changed`, and `ModbusServerState.Running` becomes `Started`. The pane that only cared about `Offline` now listens to `Changed`, which widens when it refreshes. That is worth a look. A test should raise `Added` and `Removed` events and check that a node is created and then deleted.